When an enemy reaches the last waypoint and escapes, it still counts as a kill. It advances "enemiesKilled" and "lastSecondSave", along with the flying, boss and crab counters when they apply, and it plays the enemy-died sound. Only enemies that were actually brought to zero or negative HP should count toward these achievements or play the death sound. Escapes should still notify listeners as before. Separately, an enemy that is set up again keeps being stunned or ignored by towers from its earlier life. It should start fresh.

The die routine runs for every enemy leaving play. It first disposes of the game object (DestroyImmediate in the branch I can see). It then unconditionally bumps "enemiesKilled", "flyingSquashed" for air targets, "bossKills" when rewarded on the current wave level, "crabsKilled" for gem spawners, and "lastSecondSave" when heading for the final waypoint. After that it plays the death sound if playSound is set and invokes OnDie. Since the same path probably handles enemies that escape at the last waypoint, escapes inflate every kill counter. "lastSecondSave" is the worst case, because an escaping enemy is by definition on its final leg.

An escaped enemy still has HP left, so I can tell the two cases apart by currentHp. I will gate the achievement block and the sound on currentHp being negative or zero. OnDie.Invoke stays outside the guard, so listeners still hear about every removal. I prefer reading HP here to adding a new parameter, because callers would otherwise have to say which case they are in and could get it wrong. The edge case is HP exactly zero, which must count as a kill; checking IsZero alongside IsNegative covers it. Callers should still be looked at in case any of them kills an enemy without first driving its HP down.

The setup method that takes spawnsGem and the waypoints already clears consecutiveTaps and paused. It does not touch stunned, stunTimer or towerIgnored, so a reused enemy can carry a stun or tower-ignore state into its next run. I will reset all three there.

Tests should check three things. An escape leaves the counters unchanged and plays no sound, but still fires OnDie. A kill at the final leg increments both "enemiesKilled" and "lastSecondSave". A freshly set-up enemy is neither stunned nor ignored.